In the ending credits script, the variables that hold the scrolling text's position are named as though they belong to a background object. This misleads anyone reading or editing the scroll logic. They should be named after the telop (the credits text) they actually move. The behaviour stays the same, and the work is part of a wider readability cleanup.

In `EndingTeropGeneretor`, `Start` places the `Text` component's transform at a fixed starting point below the screen, (5.0, -255.0, 0.0). `Update` then reads that position, adds `TEROP_SPED * Time.deltaTime` to y, and writes it back. The locals that carry these values are named `vec3BackGroundVec3` and `vec3BackGroundPos`, probably because they were copied from background-scrolling code. They refer to `txtEndingTerop`, not to any background, so the names mislead anyone reading the scroll logic.

I'll rename them to `vec3TeropStartPos` and `vec3TeropPos` and leave every value and statement alone. Both are method locals, so nothing outside this class can depend on them and no other file needs to change. Inlining the start position the way the player placement elsewhere does would also work, but a named start position explains the magic numbers better. Because this is a pure rename, a test only needs to confirm that the text still starts at (5, -255, 0) and rises by `TEROP_SPED` per second.